The class-body blank lines in the Facebook.Schema `cookie` class are indented inconsistently. Each blank line between members carries four spaces, while the members themselves sit at eight. Editors and diff tools flag this, and touching nearby code produces whitespace-only churn that hides real changes in review. Please normalise the whitespace so that blank lines inside the class match the members' indentation, here and in the sibling schema classes that share the same pattern. Behaviour, public surface and XML mapping must stay exactly as they are. The goal is cleaner, quieter diffs.

Right now the `cookie` class is a plain schema-backed type deriving from `XTypedElement` and implementing `IXMetaData`. It has a static element dictionary and a sequence content model over uid, name, value, expires and path. It has an explicit conversion from `XElement`, typed properties that read and write those elements, the `IXMetaData` members, `Clone`, and `BuildElementDictionary`. Every member starts at eight spaces. Every blank line between them is four spaces of trailing whitespace. Nothing is functionally wrong. The issue is purely textual.

The trouble shows up whenever someone edits near these members. Editors that keep the current indentation on empty lines rewrite the four spaces to eight, and editors that trim trailing whitespace remove them. Either way, lines that mean nothing end up in the change. The mismatch is probably the result of differing editor or formatting settings across the schema files. The same pattern likely repeats in the other classes under this namespace, and I still need to look at those.

Two fixes come to mind. I could strip the blank lines to truly empty, or I could indent them to eight to match the members. I'm going with eight. It matches the indentation level the class body already uses, and it is what an editor that carries indentation onto new lines produces, so future edits stay quiet. Stripping to empty would be equally valid in principle. But if the neighbouring schema classes already use eight-space blank lines, that would be a second, conflicting convention, so I'll check those before committing to one style across the set.

The fix has to touch only the separator lines. Every blank line between members in `cookie` gets the same treatment. That includes the one after the `localElementDictionary` field, the ones around the static constructor and the public constructor, those between the five properties, those around each explicit `IXMetaData` member, and the ones before `Clone`, `BuildElementDictionary` and `GetContentModel`. No tabs should slip in, since the file uses spaces. No non-blank line should change: not the `XName.Get` namespaces, not the `SetElementWithValidation` type definitions for uid and time, and not the dictionary entries. Lines outside the class body, at namespace level, keep their own indentation.

Other files need the same normalisation for the cleanup to actually reduce churn. Likely candidates are the other schema types in this namespace that follow the same layout, though I need to confirm which ones carry the four-space pattern rather than assume all of them do. If there is a shared editorconfig or formatting setting, it is probably worth checking whether it would reintroduce the mismatch. That said, changing it is a separate decision from this cleanup.

Testing here is about proving nothing moved. The project should compile with no warnings beyond those it already has. Whatever tests exist for deserialising a cookie through the explicit `XElement` conversion, reading uid, name, value, expires and path, and cloning should pass unchanged. A useful guard going forward is a check that a whitespace-insensitive comparison of each touched file against its prior content reports no differences. A lint step that flags blank lines whose indentation differs from the surrounding class body would also help, so the inconsistency doesn't creep back.